The pop-up editors of the table panel's grids (index, index group, index options, table node) each carry their own copy of the same plumbing. Each one builds a padded two-column layout with a Close button, sizes the pop-up to it, raises DataChanged, suppresses command keys for Mono, commits combo choices at once, and deletes rows from the delete column. Every new editor or fix has to be repeated four times, and the copies can drift apart. The editors should share that behaviour so that each page only describes its own fields. What users see should stay as it is today.

Today WelnetixPageIndexGroup derives from UserControl and does everything itself. It creates a WelnetixPopUpPage in InitializePage and builds tlpData as a two-column TableLayoutPanel: a 120-pixel label column, padding of 10, and four rows with the Close button in the last one. It also does the following:
- Show sizes the page to the layout's preferred size, hands it to the pop-up and then calls AdjustSize.
- ProcessCmdKey returns false, so Mono's menu items never see a key typed in a pop-up.
- A CurrentCellDirtyStateChanged handler commits combo-box edits immediately.
- CellContentClick deletes the tagged LanridorIndexGroupIndex, removes the row, shrinks the grid and refits the pop-up.

WelnetixPageIndex and WelnetixPageTableNode contain nearly identical code, with only the field names and the item types changed.

The cause is plain duplication: the code was copied, not abstracted. I will introduce a base class, WelnetixPopUpEditor, that owns the WelnetixPopUpPage, tlpData, the DataChanged event, Show, AdjustSize, OnDataChanged, and the shared layout set-up. It derives from WelnetixPopUpContent. I expect that class to carry the ProcessCmdKey override, but I still need to check it does, because that Mono workaround must not be lost. The constructor suspends layout and sets up the table. A page then adds its rows with AddRow, including a null label for the link row, and finishes with EndRows. EndRows should add the Close button, resume layout, and perform layout, because the pages no longer do any of that themselves.

For the grids, I prefer small helpers that attach handlers (CommitChoices and DeleteRows) over abstract methods. The alternative would be a virtual per-grid hook, but a page can own more than one grid, and the copied bodies differ only in the "delete the tagged item" step. DeleteRows therefore takes an Action<object>. The index group passes a lambda that calls _indexGroup.DeleteIndex and then UpdateAddIndexUI. Calling UpdateAddIndexUI inside the delegate keeps the Add Index link's enabled state correct, because it runs before the helper removes the row, refits the page and raises DataChanged.

Two orderings matter. First, the item is deleted from the model before the row is removed, so if deleting throws, the grid keeps the row and the error is shown through WelnetixMessageBox. The index page's comment already states this intent, and the shared helper keeps it. Second, the panel now exists from construction rather than from InitializePage, so AdjustSize no longer needs its null check. Because the panel is created at construction, calling Show before InitializePage no longer fails on a missing panel.

There are other consequences to handle. Name becomes GetType().Name, which still gives "WelnetixPageIndexGroup". The Drawing using in the table node page becomes unneeded. The index options page, which also appears in the base class's summary, must be converted the same way. Any caller that subscribed to DataChanged or called Show should keep working, because both stay public on the base class, but I should check that nothing referenced tlpData or buttonClose from outside. Because the constructor starts layout and EndRows ends it, a subclass that forgets to call EndRows would leave layout suspended. Each InitializeComponent has to end with that call.

Tests, or at least a manual check, should pin down the following for each editor:
- The pop-up opens at the layout's preferred size.
- Choosing a combo value commits immediately and raises DataChanged.
- Deleting a row removes it from both the model and the grid, shrinks the pop-up, re-enables Add Index where relevant, and raises DataChanged.
- A delete that throws leaves the row in place.
- Close ends the edit and closes the pop-up.
- A key typed in the pop-up under Mono does not trigger a menu shortcut.